Two vehicle-control bugs need regression tests. Holding Left Shift alone, with no throttle, should not move the car; the traction-control override should only matter while the throttle is held. With tilt steering on a handheld device, steering from left across straight ahead to the right should turn the car smoothly the other way, without a brief yaw jerk back.

In the keyboard drive test the car goes straight to "hold UpArrow", so nothing checks that Left Shift by itself leaves the car parked. Today the controller's `tractionControlOverride` branch raises throttle whether or not `throttleInput` is set, so Shift alone creeps the car forward. The fix gates that branch on the throttle. To pin it I'll hold LeftShift for a second, release it, and assert the speed stays under 0.1 before the existing UpArrow part runs. For tilt steering, two things break the crossing. The handheld controller squares the tilt, so negative steering always takes the return rate, even toward a leftward target. The wheel also sweeps `SteeringAngle - lastSteeringAngle` across its substeps while both read 0–360, so going from just left of 0 to just right of it sweeps nearly a full turn the long way. That is the jerk. The fix takes the short way round and drops the squaring.

The new test uses `HandheldController`. It touches Throttle for 1.5 s, untouches it, tilts to -0.1, waits 0.2 s, then tilts to 0.1. It then steps six times by 0.02 s. While the right front wheel's `SteeringAngle` is above 180, the wheels are still on the left side, so those steps are skipped. From the step that reaches 0 onward, yaw rate must never drop below the previous reading, so a swing back fails the test.